In the survival lobby, opponents from a survival enemy list or a guild arena enemy list are recorded only as hero info: index, level, star and grade. Their combat stats are never set up. When battle starts, the survival monster spawner probably has no stats for these enemy heroes, so they spawn with missing or default values. Enemy stats should be set up when the lobby opens, so that battle uses the opponents' real strength.

Today the lobby setup clears the enemy info in `QueryData._SurvivalInfo` and then walks `enemyList`. For a `SurvivalEnemyList` it calls `CreateEnemyHeroInfoData(enemy_hero_idx, survivalEnemy)`. For a `GuildArenaEnemyHero` it calls the overload that takes `hero_seq`, level, star and grade. The return value is thrown away, so nothing builds a status from that info. Battle code, probably `MonsterSpawnerSurvival`, needs per-unit status as well as hero info. `SurvivalMode.SetupMonsterSpawner` reads the hero data, but the stats it needs were never created.

My fix is to take the info object that `CreateEnemyHeroInfoData` returns and pass it straight into `CreateEnemyStatus`. The unit key is the hero index cast to `eUnitName`. This assumes `enemy_hero_idx` and `hero_seq` both map directly onto `eUnitName` values, which I should check. Building the status from the returned object, and not looking the info up again, keeps the two records in step. I need to confirm that `CreateEnemyHeroInfoData` really returns the info it creates, and that `ClearEnemyInfo` also clears the stored statuses. Otherwise stats from an earlier lobby visit could leak into this one. I should also check what happens if two list entries share the same hero index. A test should open the lobby with both kinds of enemy and confirm that each hero has a status entry matching its level, star and grade, and that reopening the lobby leaves no old entries behind.